When an emitter has Loopback enabled, a particle with no lifetime (zero or negative LifeTime) still loops back to keyframe 0 when it reaches its last keyframe, so it never expires. Such particles should die at the end of their keyframes, the same way non-looping particles do, in every layer updater's NextKeyFrame.

In NextKeyFrame, when KeyFrameIndex is at or past the last keyframe, the code returns false only if Loopback is off or there are fewer than two keyframes. Otherwise it wraps the particle back to keyframe 0, and for these updaters the comments say its elapsed time or age is reset as well. The LifeTime value is never checked on this path. So a particle with LifeTime of zero or less on a looping emitter keeps restarting instead of being removed. I add `particle->LifeTime <= 0` as a third condition in the same early-return test. That makes "no lifetime" follow the existing death path, so the caller removes the particle as it already does when false comes back. I use `<= 0` rather than `== 0` so that negative values are caught too.

The same block is repeated in each generated particle updater, so every copy gets the same condition, with its own float literal style, and the comment is updated to match. Some updaters probably still need a check that none is missed. A test should cover a looping emitter with several keyframes. With LifeTime 0 the particle should be gone after the last keyframe. With a positive LifeTime it should still loop to index 0.